The game start does not create several controllers and helpers that the real scene has: dynamic music, the single-player league, special offers, the treasure room, the sprite pool, the upgrades input blocker, exit handling, app package handling, performance monitoring and the AI director. Tests have to build each of these by hand. The start should create them as the scene does, so booted games behave like the real one.

GameStart holds an ordered list of names of the objects it brings up at boot: notification, analytics, ads, offer, event and live-mission controllers, followed by the dialog, world map, scene and UI objects. Objects that are not in that list never come up at start. That is why tests create a TreasureRoomController by hand, turn on a SpritePool and an UpgradesInputBlocker, call Need<SinglePlayerLeagueController>() or Need<DynamicMusicController>(), and pass typeof(SpritePool) or typeof(AppPackageController) to the boot helpers.

The fix is to add DynamicMusicController, SinglePlayerLeagueController, SpecialOfferController, TreasureRoomController, SpritePool, UpgradesInputBlocker, ExitController, AppPackageController, PerformanceMonitorController and AiDirector to the list. Adding them is better than keeping per-test wiring, because per-test wiring drifts away from the scene. I put them after LiveMissionController and before FjordDialogController. That way the services they probably depend on already exist, and they are up before the dialogs and UI that use them, though the exact dependencies still need a check. The tests then drop their manual setup. They should show that the treasure room, the league, the music tracking and invite sharing work with the booted objects.